The spin button's colour-fade coroutine throws a null reference error when buttonFillSprite is missing. This can happen mid-fade or before the final snap. The fade should carry on quietly, and the button's recorded colour should still be updated so colour checks stay consistent.

The fade coroutine lerps buttonFillSprite.color toward target. It uses a lerpVal that grows by Time.deltaTime / COLOR_INTERVAL each frame and yields on WaitForEndOfFrame between steps. After the loop it snaps the sprite colour to target and sets currentColor. Because the coroutine spans many frames, the sprite reference can be null for one of those frames. It might also never be assigned. Probably either case is possible, and either one makes the per-frame lerp or the final snap throw. That aborts the coroutine before currentColor is written.

I'll guard both sprite writes with a null check and leave the currentColor assignment outside the guard. That way GetColor and checkButtonColor still see the new colour even when there is nothing to paint. Returning early instead would leave currentColor stale. A test should start a fade with buttonFillSprite null and confirm it finishes without an exception, with currentColor equal to the target afterwards.